When a report image fails to load, a "Retry image" button appears under it. Clicking that button shows the image again and reloads it, but the button stays. Each further failure adds another button, so they pile up next to the image. Once a retry has started, its button should go away.

Today the catch block in LoadReportImage hides the picture and builds a "Retry image" button. That button's delegate shows the picture again and calls LoadReportImage with the same id, email and generation. It then adds the button to picture.Parent. Nothing ever removes the button, so every click leaves the old one behind. A second failure adds a new button, and the stale ones stay, are still clickable, and can start overlapping loads. The fix is for the delegate to dispose its own button before it shows the picture and reloads.

The delegate needs a reference to the button it belongs to, so I declare retry as null first, then assign it, and let the lambda capture the variable. Disposal removes the button from its parent's Controls, so no separate Controls.Remove is needed. Disposing the button from inside its own Click handler should be fine in WinForms, but I should check it. This also fits the wider effort in related code to dispose replaced controls and not just clear them.

A test should check two things. After one failure and one retry click, the parent holds no retry button. After repeated failures there is at most one retry button.